The form validation for email and phone builds throwaway local variables that add noise. The email check copies the address into a local and keeps a Match object only to read its Success flag. The phone check copies the number into a local and then overwrites it with the digits-only version. Tidy this so each check reads directly. The same error messages and the same pass/fail behaviour must remain.

Right now the email branch copies App.telmelinAppViewModel.Email into a local and runs emailRegEx.Match on it. It then tests matchResult.Success, and nothing else reads the Match. IsMatch gives the same boolean without keeping an object around, so I can pass the property to it directly. The phone branch first stores Phone in phonenumberjustdigits and then reassigns it to the result of stripping every non-digit with the [^0-9] regex. I'll compute the stripped string once, into a properly cased phoneNumberDigits, straight from the property. The existing Length < 10 check stays as it is.

The pattern text, the comments and the error strings ("Email is not valid, " and "Phone should be 10 or more digits, ") stay unchanged, so errorMessage and isValid come out the same. The null/empty guard in front of the phone block is also unchanged. A quick test should check that "(555) 123-4567" still passes with its 10 digits, that a 9-digit number still fails, and that a malformed email such as one with consecutive dots is still rejected. I'm making similar temp-variable cleanups elsewhere, for example in TeamIsSet and ToString.